The Sqlite migrations each hand-write the same TerminalScreens table in their target models. If one copy gets edited and another does not, the migration snapshots stop agreeing about a table that InitialCreate alone defines. I want that table described once, so every migration's model sees the identical shape and a later edit cannot leave one copy stale.

This migration's BuildTargetModel declares TerminalScreens inline: a string Id key, create and update user and timestamp columns, KeyCode, the two Legacy columns, Project and Table, all typed TEXT. The InsertEggsReceiptIntoTerminalScreen migration carries the same entity block in its own target model, followed by the suppliers entity. Two hand-kept copies of one table invite drift. The cleanest spot for a single definition is an internal static BuildTerminalScreens on InsertEggsReceiptIntoTerminalScreen. Its own BuildTargetModel calls it first and then adds suppliers. This file just calls it. I could pull the helper into a new shared class instead, but a static on the existing migration needs no new file. The cost is that this migration now depends on that other class, which is acceptable since both sit in the same namespace.

Once the body has no DateTime, the System using is unused here and can go. InsertEggsReceiptIntoTerminalScreen still needs Guid for suppliers. A test should build both target models and assert that each holds a TerminalScreens entity with the same columns and key. It should also check that only InsertEggsReceiptIntoTerminalScreen's model includes suppliers.